The backup/restore dialogs still use handler names the designer generated by default. The browse button's click handler is called `button2_Click`, and the cancel menu item's handler is called `menuItem1_Click`. Neither name tells a reader which control it belongs to. The handlers should be named after their controls so the event wiring can be read at a glance. A small redundant temporary in the save path should also go. Behaviour must stay exactly the same.

Today `btn_fileBrowse.Click` is wired to `button2_Click`. That name probably dates from a time when the control had a different default name. Anyone reading the save logic has to follow the wiring back to learn that it is the browse button's handler. I'll rename the method to `btn_fileBrowse_Click` and change the one `+=` subscription in InitializeComponent to match. The companion dialog has the same problem with `menuItem1_Click` on `menu_cancel`, so I'll rename that to `menu_cancel_Click` in the same pass to keep the convention consistent. I'm renaming instead of adding a new handler that calls the old one because the methods are private. If the only reference is the designer subscription, a straight rename is complete. I still need to search the project for any other callers or reflection-based lookups before relying on that.

Inside the save block there is also a local `FileName` that only copies `de_filename.Text` before it is passed to `PutFile`. I'll pass `de_filename.Text` directly. It is still read at the same point, after the XML writer is flushed and closed, so a value the user edited by hand is still used. The order of PutFile, then delete, then the success message does not change. A test should confirm that clicking browse and cancel still fires the same behaviour, and that the file reaches the controller under the text-field name.